The sale bill modules each describe the same audit states, audit verification results, handle states and message types with their own names. Examples are NoPass, Timed, DataChange and Invalid here; error and otheradmin in the sale return bill; Chinese member names in the price response bill. So the same situation reads differently from bill to bill, and the results handed back to callers are hard to compare. Please bring the sale order bill's save and auto-generate paths onto the one shared vocabulary the other bills are moving to, with unchanged behaviour.

In the sale order bill, the save path starts its audit status at IfAuditStatus.NoPass. For existing bills it reads the stored status from IBillAuditingProvider. It resets the entity to NoPass when the stored value is Timed, or when it is DataChange on a bill no goods document has referenced yet. After the save it runs provider.Verify unless the status is Audited, InTheAudit or Invalid. Verify can return Fail, which gives a NotPass/Refuse result. It can return Retain, which gives a Submit/Submit result carrying the message as MetaData. It can also return Success or JustSaveSuccessNoPop, which writes DataChange back to the database and onto the entity. Otherwise the method answers MsgType.Sucess. The auto-generate path starts its result as Refuse and flips it to Sucess when a document id comes back or on the -999 case.

None of this is wrong in logic. The trouble is the names. The sibling bills use different members for what are plainly the same states. The sale return bill uses error, notexist, checking, checksuspended and auditted. The retail return bill uses UnAuditabled, OK, Ing, Waiting and AuditFinished. The price response bill uses Chinese identifiers. Those files are all being moved onto one shared set: OriginalDraft, NoNeedAudit, TurnDown, Auditing, WaitAudit and AuditedPass for status, and Error, WithAuditConfirm, Success and NotMatchConditions for verification. Result messages become WithOk, WithError and WithAuditConfirm, and handle states become Success and Error. This file has to follow, or it will stop matching the shared definitions.

I am mapping each local name by role, not by spelling. NoPass is the fresh, unsubmitted state, so it becomes OriginalDraft. Timed is the state that gets reset, which matches TurnDown in the other bills. DataChange is what gets written after a passing verify, so it becomes NoNeedAudit. Audited, InTheAudit and Invalid, the three states that skip verification, become AuditedPass, Auditing and WaitAudit. On the result side, Fail becomes Error with state Error and type WithError. Retain becomes WithAuditConfirm, with state Success and type WithAuditConfirm, in line with how the retail return bill now answers the confirm case. JustSaveSuccessNoPop becomes NotMatchConditions. Every Sucess becomes WithOk, and the auto-generate default Refuse becomes WithError. I prefer a straight role-for-role mapping over any reshaping of the branches, because the aim is identical behaviour under new names.

The risky edges are the ones where a name maps to something with a different meaning. The confirm branch used to report BillHandleState.Submit and will now report Success. The front end or other callers probably key off State or Type, so whatever consumes these results still needs a look to confirm it recognises the new values. The numeric values behind the shared IfAuditStatus members also need checking against what is stored in the database. The status read back from the provider and the NoNeedAudit written through UpdateBillIfAudit must line up with existing rows. Otherwise the reset test against TurnDown and NoNeedAudit silently misfires. The isGoodsBillrefer condition itself stays as it is.

Several comments in this file still use the old names, such as "treated as NoPass" and "The result starts as Refuse". They are worth revisiting so readers are not misled. Any other callers in this module that compare against the old members will fail to compile once the shared definitions land, which makes them easy to find.

Tests should cover the following. A stored TurnDown status, or NoNeedAudit on an unreferenced bill, resets the entity to OriginalDraft. A bill in AuditedPass, Auditing or WaitAudit skips Verify. Each verification outcome gives the expected State, Type and MetaData, and Success and NotMatchConditions both persist NoNeedAudit. The auto-generate path returns WithError by default and WithOk for a positive id and for -999.